The view model that loads and saves the per-account bond investor list casts SecuUser to User just to read FundAccount. The cast is redundant clutter. It should read the account directly, matching the cleanup across the settings view models, with behaviour unchanged.

Today both Load and Save build the file name BondInvestorInfos_{account}.json by casting SecuUser to User and reading FundAccount. The same cleanup is going through the other settings view models. There, SecuUser.FundAccount, _global.SecuUser.NodeType and IsTwoHub are read without a cast. So SecuUser probably already exposes FundAccount through its declared type, which makes the explicit (User) cast noise. I'll drop it in both places rather than introduce a local or a helper. The comments say Load and Save must agree on the file name, and keeping both expressions identical preserves that.

One edge case is worth a note. The hard cast would throw if SecuUser were not a User, and the plain member access would not. Otherwise the resolved value is the same, so I should confirm that SecuUser's declared type really carries FundAccount and that the project compiles. A test should check that saving and then loading for a given fund account round-trips the list. It should also check that a missing file leaves the empty list from the constructor.